The image-processing library is still written against the old OpenCvSharp API, where most types lived in the OpenCvSharp.CPlusPlus namespace and enums used names like BorderType, DftFlag2, NormType, LineType and CvColor. Those names no longer exist in current OpenCvSharp releases, so the project cannot be built or tested against a maintained version of the binding. Please move the library, the FFT filtering code included, onto the current OpenCvSharp API. The forward/inverse transform, the normalisation, the spectrum display and the circular mask must keep behaving as they do today.

The FFT code pads the input to the optimal DFT size with a constant zero border. It converts to 32-bit float and later runs an inverse DFT with real output. It normalises the result to the 0..1 range, crops it back to the original columns and rows, and fills a black, anti-aliased disc into the magnitude to suppress frequencies. Every one of those calls names the old binding. It imports OpenCvSharp.CPlusPlus and uses BorderType.Constant, DftFlag2.REAL_OUTPUT | DftFlag2.INVERSE, NormType.MinMax, CvColor.Black and LineType.AntiAlias. In the current binding that namespace is gone and its types sit directly under OpenCvSharp. The enums are pluralised and PascalCased: BorderTypes, DftFlags.RealOutput and DftFlags.Inverse, NormTypes, LineTypes. Colour constants come from Scalar. So the file simply fails to compile.

I could keep the old spellings alive with using-aliases or a small compatibility layer. That would hide the mismatch and leave two vocabularies in the codebase. I'd rather use the binding's own names directly, since the rest of the library is moving the same way. Here that means dropping the CPlusPlus import and renaming each enum or colour in place, with no change to arguments. Each replacement is the same OpenCV constant. The inverse is still unscaled, and the min-max normalisation still makes that scale irrelevant. The disc is still filled because thickness stays -1, and Scalar.Black is the same zero colour.

Other files need more than renames. The Heatmap reads pixels as byte instead of int. Image writing goes through encoding to bytes. AdaptiveBilateralFilter no longer exists and gets replaced by BilateralFilter. Morphology and structuring-element enums move as well. For the FFT part, a test should run the filter on a small grayscale image with odd dimensions, so that padding applies. It should assert that the output keeps the original width and height and that its values lie within 0..1.